The battle screen's end-of-battle XP bar hardcodes level 10 as the hero level cap. If the cap changes elsewhere, the bar will compute progress against the wrong level. The bar should follow the same shared level-cap rule the rest of the game uses.

In the reward display, the battle screen takes lo as Progression.XpForLevel of the hero's level after the battle. It takes hi as XpForLevel of that level plus one, capped with Math.Min(10, ...). The fraction is then how far the XP sits between lo and hi, and the bar shows full when hi is not above lo. The literal 10 repeats a game rule inside UI code. It would silently drift if the cap changed. A nearby BattleScreen copy is already moving its tick rate and gameplay rectangle onto Rules, so this file should do the same.

I'll import SpellStone.Sim and use Rules.HeroMaxLevel in place of the literal. That is better than a local constant, which would just duplicate the rule again. The comments still say "level 10". They now describe the current value rather than the source, and I'll probably leave them. Whether Progression's own tables agree with that cap still needs a look. A test should pin two cases: at the cap, lo equals hi and the bar is full, and one level below it, the fraction is computed normally.